The type classes under Sdk.Ebx, MeterData among them, write every metadata attribute with a global:: prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and TypeInfoGuidAttribute. This is noisy and makes the files harder to read and diff. It also ties each attribute to the global namespace. I want the attributes written by their plain names across these classes. The argument values, hashes, GUIDs, field indices and member types must stay exactly as they are.

Right now MeterData carries class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, all written as global::X. Each of its two list properties, Traits and ChoiceDeltas, has HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute written the same way. The global:: qualifier forces lookup from the global namespace. Dropping it means the compiler resolves the names from inside namespace Sdk.Ebx outward. That works as long as no type of the same name exists in Sdk.Ebx or Sdk, or comes in through a using directive, because such a type would shadow the global one. I still need to check that nothing like that exists, or the attributes would quietly bind to something else. The sibling classes (RibbonVideoData, ChoiceTraitDeltas, RatingValue and others) get the same treatment, so the whole set stays consistent.

I am keeping this narrow. The global:: prefixes inside type expressions stay as they are, such as typeof(global::Sdk.Ebx.PersonalityData) and global::System.Collections.Generic.List. Only the attribute names change. Every argument stays byte-for-byte the same: the (ushort)68 flags, the offsets 0u and 8u, the element types, the true array flag, (ushort)34, and the hashes 1926812637 and 430608. Those values encode the stored layout. A useful check is a reflection test that reads the attribute values on MeterData's Traits and ChoiceDeltas, and on the class itself. It should confirm they match the expected hashes, offsets, field indices and the GUID, and that the attribute types are the global ones. A clean build of the whole project would also catch any ambiguity.